Some record-form text boxes are typed as generic or plain text but still carry a number format, such as the other-expenses amount and account, or the remainder on the collect form. When focus leaves one of these boxes, it rewrites what was typed into the number format anyway, and the form's code then reads that rewritten text. For example, collecting the whole amount, tabbing through the read-only remainder and pressing Cobrar should record one collected entry and nothing more. A box whose type accepts any text should keep exactly what was typed. Number formatting on leave should apply only where the type itself admits only figures.

When a TextBoxEx loses focus, the leave formatting picks a rendering from `Formato()` alone. Entero, Numeric_Sin_Puntos, the Decimal/Porcentaje/Importe/Moneda group and Decimal2/Decimal4/XPer_5Dec all rewrite the text whenever `LeerNumero` can parse it. The box's `Tipo()` plays no part. So a box declared Generico or Normal that happens to have Importe set gets "6280000" turned into a grouped, decimal string. Forms like FrmCobrar, and probably the other-expenses entry, read `.Text` back as the value. The remainder box on the collect form is read-only and of text type. Once it is formatted on Tab, it probably hands the code a string it treats differently, so a full collection ends up asking for a payment form or creating another collection.

The fix is to gate the numeric cases on the type. I'll compute once whether `Tipo()` is in `TiposNumericos`. Each numeric case then formats only if that holds and the text parses. The comment says validar already ties number checks to the type in this way, so leave and validar will agree. I still need to confirm how validar does it. Fecha and the non-numeric formats stay as they are, because their rendering is not a number format. I could instead change the forms to set a numeric type or clear the format. That would mean auditing every designer, and it would alter key filtering on boxes that deliberately accept free text. Gating inside the control keeps those boxes exactly as they behave while typing.

This changes the existing leave-format theory, which builds boxes without a type. Those boxes would now keep the raw text, so the theory has to set `CbTipoTexto = Numerico` to keep testing formatting. With a numeric type, key filtering is active on a formatted box. The Entero row's "1.234,84" probably no longer arrives intact, because the dot is likely filtered or read differently. I'll type "1234,84" so the row still checks "no thousands dots, no rounding". The Ninguno row is unaffected.

On tests: the validar theory gains a Generico/Importe row where "6280000" is not an error and stays "6280000". This pins down that a non-numeric type neither errors nor reformats. On the collect side, a test should seed one pending collection of 605. It then types 605, tabs onto the remainder, clicks Cobrar, and asserts there is still exactly one row: amount 605 and situation 2.